When one frame grabber board can't be opened, for example because another host holds board 1, the boards after it lose their camera numbers. Board 2's camera slides into slot 0. Camera numbers should stay fixed: a failed board leaves its slot empty, and the others keep working under their own numbers.

Today the open loop in GrabberTransFlyer appends a GrabberControl to _grabber only when a grabber gets all the way through. It also builds camera_flags by shifting a 1 in for each camera found. Both compact the result, so a failure on grabber 0 puts grabber 1 at index 0 and turns its flag into bit 0. I want each loop pass to reserve its slot in _grabber up front as null and fill it only on success. The flag should then set bit i, so a lone second camera yields 2.

Nulls in _grabber mean every indexer has to cope. GetParam and SetParam should treat a null channel like an out-of-range one. The settings form's Ch1/Ch2 handlers need null checks too. Grab, StartLive and Close probably need a look as well.

The loop should also stop at MaxCameras, since a third board has no camera number. Grabbers that fail after being fetched should be closed on those error paths, so they don't stay held.

Tests should pin down the following. With another host holding board 1, OPEN returns 2, CAMERAENABLED is false then true, Grab(0) is null and Grab(1) is not. With three boards, OPEN still returns 3.